Once this enemy station's HP reaches zero, later hits that arrive before the object is actually gone still run the whole death sequence again. That can repeat the damage number, the death effects and the stage-clear notification. A station should die exactly once, however many lethal hits land.

Right now `hited` subtracts `DamArr[0]` from HP every time it is called. Whenever HP is at or below zero, it runs the death branch: `showDamageNumber`, spawning effects at `temppos`, and probably the `GM` stage-clear message and a delayed `Destroy`, as the sibling enemy scripts do. Because the object outlives the killing blow for a short time, any extra hit in that window finds HP still at or below zero and runs the branch again.

I'll add a private `IsDie` flag. It is set as soon as the lethal branch begins, and `hited` returns early when it is already set. Checking `HP <= 0` at the top would also work, but an explicit flag states the intent more clearly. It also matches what I'm doing across the other station, boss and tower scripts, which all have the same problem. Destroying the object immediately is not an option, because that would cut off the death effects. Non-lethal hits behave as before. A test should send two lethal `hited` calls in a row and check that the death work, including the stage-clear message, happens only once.